The settings object has no way to say which production mode the treatment editor opens in. It also cannot say which stored treatment to open when the program starts. Users need to launch straight into a given treatment with /StartUpProjectId=id. The editor also needs a configurable default mode.

The settings class in the DentalDB namespace holds paths such as SolverenViewer3DPathRooted, but it has nothing for the treatment editor or for start-up behaviour. The treatment view interface is gaining a settable ProductionMode, and the new static CommandLineOptions class already parses /StartUpProjectId=id case-insensitively. It returns an empty string when the switch is absent. What is missing is a place where the rest of the program reads these values. I am adding a new region with DefaultProductionMode, typed as ProductionModes (which needs the DentalDB.DentalObjects using), and StartupProjectId.

StartupProjectId is initialised from CommandLineOptions.StartupProjectId rather than parsed here. That keeps the parsing logic in one helper and lets callers override the value. The default is therefore an empty string, not null, and consumers probably need to treat empty as meaning there is nothing to open. A test should pin GetStartupProjectId: a mixed-case switch still matches, an argument with no value gives an empty id, and input without the switch gives an empty string.